The Power command swallows every exception. A failure leaves the selection it changed in place and is never reported. Separately, the two "including hidden" electrical-system wrappers have swapped names. Failures should surface with the user's selection put back, and the wrapper names should match their behaviour.

In the first command, the try block ends by calling RevitTaskUtils.SetElementIds(elementIds), which probably restores the earlier selection. The catch (Exception) { } is empty, so any failure skips that restore and is silently discarded. I'll make the catch restore the selection too and then rethrow. That way the user keeps their selection and the error still reaches whoever handles command failures. One edge case: if the restore itself throws inside the catch, that exception replaces the original. I accept that rather than nesting another guard.

In the selector, GetElectricalSystemsIncludingHidden currently routes to SelectSystems, and SelectElectricalSystemsIncludingHidden routes to FindSystems. The names are backwards. I'll swap the bodies so "Get" calls FindSystems and "Select" calls SelectSystems. The face command currently calls the "Select" wrapper, which actually runs FindSystems, and then sets the selection itself. So it must switch to the "Get" name to keep exactly the same behaviour. A test should pin down that GetElectricalSystemsIncludingHidden leaves the current selection unchanged.